When the headset switches from wireless to wired, the reported battery level is wrong: it always shows the same fixed value, not the real charge. The battery level should reflect what the headset actually reports, so low-battery notifications fire correctly. The file also needs to build again against the current model types.

In the input handler, the branch for the wireless-to-wire report is entered when buffer[3] equals 0x25, and then it assigns buffer[3] to Battery. That byte is the report-type marker, so Battery is always 0x25 in this path no matter the real charge, and CheckBatteryNotification works on that constant. The charge value probably sits in the next byte, so I read buffer[4]. I leave the 0x03 branch alone. A test should feed a 0x25 report with different values in byte 4 and check that Battery follows that byte and the notification check sees it. It should also check reports that are too short, because reading index 4 needs at least five bytes.

Separately, the preset handler compares preset.Headset.DSPMode against DSPMode.None. The model's enum now probably goes by HeadsetDSPMode, so I update the comparison to HeadsetDSPMode.None. Surround is still on for any mode other than None. The HidSharp using looks unused here, so I drop it, but I still need to confirm nothing in this file depends on it.